Sorting a list column goes wrong when some rows hold the list's placeholder text instead of a real value. Those cells count as failed number or date parses, so a mostly numeric or date column can drop to plain text ordering. Placeholder cells should not affect which ordering a column gets.

When the sort code picks an ordering, it tries to parse each cell as a number and as a date. The comments say each mode stays on until the third value that does not parse, so two blank or odd cells are tolerated. A cell whose text equals strtempListViewItem, which is probably the placeholder shown in unfilled rows, is still sent to the parse attempts. It fails and uses up one of those allowed failures. With enough placeholder rows, bolNumber or bolDate turns off and the whole column sorts as text.

I plan to skip the parse attempt whenever the cell text equals strtempListViewItem. I do this for both the number and date checks during detection, and for the number parse in the later block that works through strCache. That way placeholders neither count as failures nor get parsed. I am not raising the failure limit, because that would also hide real odd values. I still need to check how placeholder rows are ordered once they skip parsing, and whether the later block also needs a date check. A test should sort a numeric column and a date column, each holding more than two placeholder rows, and confirm they keep numeric or date ordering.